The localization utility gets its translation tables from a class named DorviRoLocalizationStrings, a name that is unclear and tied to one product. Both the default tables written out when saving localizations and the per-culture tables loaded at runtime should come from a clearly named, general-purpose source. Maintainers need to see where translations come from, and the code needs to stay reusable.

Two places in this file depend on the DorviRoLocalizationStrings class. In the save path, GetDefaultLocalization fills the descriptions, categories, strings and forms hashtables using the "saveLocalizations" marker, and ClearXMLFile then runs on them. In the culture path, GetCultureLocalization fills descriptionsHT, categoriesHT, stringsHT and formsHT for ci.Name. I want both to use a neutrally named class, LocalizationTables. Its methods will say what they do: FillTranslationTables for the defaults and LoadTranslations for a given culture. The arguments and their order stay exactly as they are, so each call site needs nothing beyond the new name.

This is a rename and not a behavior change. The new class has to keep the same semantics, including whatever it does with the "saveLocalizations" argument. Every other caller of the old class elsewhere in the project still needs to be checked and updated. A test should confirm that, for a sample culture and for the save path, the four tables hold the same entries before and after the rename.